The ZaiFw2ShiwakeListInputControl partial class does not build: the public `fintechUILogic` field is declared in several of its partial files. We need one definition of each member so the assembly compiles again. Screens should still be able to set the fintech logic in receipt-import or bank-file-import mode.

Right now this partial file declares `Public fintechUILogic As ZaiFwFintechUILogic`, marked `Browsable(False)` and given the Description about ReceiptImportMode and BankFileImportMode. Other partial files of the same class declare that same field, under the same attributes. One of them also declares `AnalysisFeedBackData`. VB treats all the partial files as a single class, so the repeated field is a duplicate-member error, and the whole assembly fails to build. Renaming a copy or turning it into a property would break callers that assign the field by name. Deleting the surplus copies keeps the name and the attributes intact.

I remove the copy in this file together with the matching ones in the sibling partials. Before doing that, I need to confirm two things. First, that exactly one declaration of `fintechUILogic` probably survives somewhere in the class. Second, that `AnalysisFeedBackData` is either still declared once or no longer referenced. The surviving declaration should keep `Browsable(False)` so the property grid does not show it. The nearby BankFileFeedBack member stays as it is. The test is simply that the assembly compiles and the screens that set the field still build.